The generated SOAP client for the Profit connector web service is incomplete. It declares completion events and delegates for GetData, GetDataWithOptions and GetDataCollection, but the argument types those delegates use are missing. There is also no synchronous way to call GetDataWithOptions. The new COM-visible AfasOnlineApi class, reached by the ProgId "AfasOnlineApi", exports connector data to a file through the SOAP instance, and it needs a proxy that builds and can fetch data with options. The client should expose that call and supply the complete set of completion types, as a regenerated service reference would.

Right now the proxy class has three public events: GetDataCompleted, GetDataWithOptionsCompleted and GetDataCollectionCompleted. Each has a matching delegate at namespace level, and each delegate takes an event-args type named after its operation. In this file none of those three types is defined. Unless they live in another part of the partial class elsewhere in the project, which still needs a look, the namespace does not build. I can't see anything that would stop the compiler from complaining about every one of those delegate signatures.

The second gap is the operation itself. Nothing in the class sends a GetDataWithOptions SOAP request synchronously. That is the call the data layer probably needs, since the new AfasOnlineApi.ExportData connects an AfasOnlineSoapInstance and asks it to write records to a file. I'll add a wrapped, literal document method with the SOAP action and the request and response namespaces the service uses. It passes environmentId, userId, password, logonAs, connectorId, filtersXml and options to Invoke in that exact order and returns the first result cast to string. The parameter order matters, because the serializer maps the array by position onto the wrapped element's children.

I could write the missing args classes by hand in some smaller shape, or give up on the event pattern. I'd rather keep the standard shape the proxy generator produces. Each class derives from AsyncCompletedEventArgs and has an internal constructor that takes the results array, the exception, the cancelled flag and the user state. Its Result property calls RaiseExceptionIfNecessary and then returns results[0] as a string. Matching that shape means a later refresh of the service reference replaces the code cleanly and doesn't leave conflicting hand-written types behind. It also keeps these classes partial, so the project can extend them.

I also need the small helper IsLocalFileSystemWebService, which the generated constructor or Url setter probably consults. Whether something already calls it needs a look. It returns false for a null or empty url. Otherwise it builds a System.Uri and returns true only when the port is 1024 or higher and the host equals "localHost", compared ordinal and case-insensitively. Every other url returns false. One edge case matters here: a non-empty url that isn't a valid absolute URI throws from the Uri constructor instead of returning false. I'll keep that behaviour as it is and not hide it.

Beyond this file, the COM class, the SOAP instance wrapper and the interface file (which now imports System.Collections.Generic) change too. Whatever calls GetDataWithOptions has to pass an options string the service accepts, and the filters as XML. The event-based async methods, if they exist elsewhere in the proxy, have to build these args types with the same constructor signature. I should check that the internal constructor's accessibility lets them do that, since they live in the same assembly.

A test should confirm that the namespace now builds with all three delegates resolved. It should also show that a GetDataWithOptionsCompletedEventArgs built with an exception throws when Result is read, and returns the string when it is not. For the helper, it should pin down four cases: null and empty give false, a localhost url on port 1024 or above gives true whatever the host's casing, and a localhost url below 1024 gives false. Against a stubbed endpoint, the request for GetDataWithOptions should carry the seven parameters in the right order under the expected namespace.